The battle result helper, along with many other battle UI and command files, carries a pile of `using` directives for namespaces it never touches. That clutter hides the file's real dependencies and ties it to unrelated modules. Only the imports it actually needs should remain.

This file, in the `Mana.GameComponent.Battle.Helper.Result` namespace, imports several namespaces that nothing in it seems to reference. These are `Mana.Framework.Database`, the `Mana.Framework.Service` family (Remote and Local), `Mana.Model.Extension`, `Mana.Model.Achievement`, `Mana.Service.Webview`, `Mana.Service.Tutorial` and `Mana.GameComponent.Tutorial`. They were probably left behind as the code evolved. I'm dropping them and keeping the ones the code still uses, such as UniRx, the battle and common UI namespaces, `Mana.Model.Battle.Skill`, `MIDEFEN.Repository` and `Mana.Service.Battle.Manager`. The same cleanup is going into sibling battle files.

The risky edge case is extension methods. `Mana.Model.Extension` especially could be supplying an extension call that looks like an ordinary member call, so I need to check that it isn't before deleting it. Dropping an import can also change how an ambiguous type name resolves. Where an alias such as `CommonSoundHelper` goes away in another file, its call site gets the type name `GameAudioManager.BankType` written out. No behaviour should change. The real test is that the project compiles cleanly with no new ambiguity errors, and that the battle result flow runs as before.